The serial number, price and batch queries (序列号查询/跟踪, 价格跟踪, 批次查询/跟踪) read their own tracking tables, not the bills the app records in its bill head and bill row tables. So what users see does not follow the bills they actually post or keep as drafts. I want every one of these queries to answer from the app's real bill data. Serial history, serial stock, bills per serial, last prices per customer or supplier, and batch totals and history should then match what was entered. Posted bills (经营历程) and drafts (草稿) must still be told apart where the callers ask for it.

Today every method here selects from a dedicated track table: Belrator_SerialTrack, Belrator_PriceTrack or Belrator_GoodsNumberTrack. They have their own columns (SerialNumber, MainOrder, DeleteState, InOut, Nub), and the serial queries other than GetSerialBill filter on DeleteState = '0'. The bills themselves live in Belrator_Billindex (the head, where State 1 is 经营历程 and 0 is 草稿) and in Belrator_Billindex_List (the rows, where Serial is a comma-separated list of numbers and GoodsNumber holds the batch). Belrator_BillName.InOutType gives each bill type a direction. I plan to build every serial and batch query on a join of these tables, filtered on i.Deleted = 0. The shared select goes into one internal constant so the batch history can reuse it with the Serial column swapped for GoodsNumber, ProduceDate and ValidDate.

Because a row's Serial holds several numbers, a plain equality no longer works. GetSerial and GetSerialBill stay as LIKE searches over the list, with empty Serial excluded. GetSerialTrackOnLine needs an exact hit, so I wrap the space-stripped list in commas and match it against ",sn,". That way "A1" does not pick up "A12", and "A1, B2" still matches B2 after spaces are removed. The input serial gets trimmed for the same reason. mainOrder maps to i.BillCode, goodsId to l.PTypeID_, and ordering uses i.BillDate and i.Num.

GetSerialStock cannot be a GROUP BY/HAVING any more, since the unit of counting is a number inside a list and not a row. I fetch the posted rows oldest first and split Serial in C#. For each number I sum InOutType per PTypeID_ and serial, so each bill counts the number once rather than counting BillQTY. A missing InOutType is read as '0'. I remember the store name of the last inbound move and keep rows whose total stays above zero, in first-seen order. The serialNumber filter becomes a case-insensitive substring test applied to each split number. The result columns become Serial, PTypeID_, PTypeName, KTypeName and Qty, so whatever maps these tables to JSON still needs a look for the renames.

GetSerialBill keeps its deleteState parameter but inverts the meaning for the new table: "1" (草稿) selects State 0, and anything else selects State 1. Specification goes through an EXISTS on Belrator_PType.Standard. For prices I move to Belrator_TrackPrice joined to Belrator_Customer for the name. A row matches when either SalePrice or CostPrice falls in the range. The open bounds become ±999999999m instead of decimal.MinValue/MaxValue, probably because those extremes do not bind cleanly as database decimal parameters.

For batches, GoodsNumber groups posted rows by GoodsNumber and PTypeID_ and sums BillQTY times the signed InOutType. companyCode is no longer used as a filter. GoodsNumberTrack maps uploadState straight onto i.State, goodsSpecificationId onto l.UnitID_, and storeType onto l.KTypeID_. It does not force State, so drafts show up unless the caller asks for one state.

Tests should pin down several cases. An exact serial lookup must not return a longer number that starts with it. A serial bought and then sold must drop out of stock. Draft bills must stay out of stock and the online track, while GetSerialBill with "1" returns them. Batch quantities must net inbound against outbound bills. Empty price bounds must return every row for the goods.